The managed wrappers in TELVIBEX.Occt refer to native types such as NativeHandle.Iterator by their bare names. Now that managed classes share names with native types (Standard_Transient, for example), those bare names can resolve to the managed class instead of the native struct. The wrapper then fails to build or points at the wrong type. The native pointer types in the field, constructors and property must always mean the native types, so the wrappers keep compiling and behaving as before.

OcctObjectBase keeps a NativeHandle.Iterator* in _NativeInstance. It takes one in its constructor together with deleteOnFinalize. The nested Iterator wrapper uses the same unqualified name in three places: its ref constructor (which casts through Unsafe.AsPointer and passes false), its pointer constructor (which passes true) and its NativeInstance property. Inside namespace TELVIBEX.Occt, C# looks up a name in the enclosing namespace and its types before the global namespace. So as soon as a managed type named like the native one exists there, the bare name binds to it. That is already the case with the managed Standard_Transient beside global::Standard_Transient. NativeHandle.Iterator probably has, or will have, a managed twin of its own.

I could rename the managed classes, but that breaks their public API. A per-file using alias would also work, but it is less obvious and easy to forget. Writing global:: on every native type reference is explicit, and it matches what I am doing in NativeIteratorBase, NativeIteratorBase6 and the other nested Iterator wrapper. Ownership logic does not change: the ref constructor still borrows and the pointer constructor still owns. The cast inside the ref constructor's base call needs the qualifier as well, not only the parameter types. A test should confirm that the project builds, that both Iterator constructors store the exact pointer passed in, and that only the owning form frees it on dispose.